If a consumer is subscribed to the automation bus bridge more than once, unsubscribing it removes only the most recent bus registration. The earlier wrappers stay registered and keep delivering messages to a consumer that believes it has unsubscribed. One Unsubscribe call for a consumer should remove every registration that consumer has made through the bridge.

Today `_subscriptions` maps each `IAutomationConsumer` to a single `BridgeConsumer`. Subscribe creates a new wrapper, overwrites the map entry, and registers it on `_bus`. Unsubscribe takes that entry out of the map under `_lock` and calls `_bus.Unsubscribe` once, outside the lock. So after two Subscribe calls for the same consumer, the first wrapper is no longer referenced anywhere in the bridge. It stays on the bus and can never be removed.

I could change the map to hold a list of wrappers per consumer. But keeping one entry and giving `BridgeConsumer` a `Previous` link is simpler. Under the lock, Subscribe sets the new wrapper's `Previous` to the existing entry before replacing it. Unsubscribe then walks the chain and unsubscribes each wrapper on the bus, still outside the lock, as it does now. A consumer the map does not know still returns early. The doc comment on `_subscriptions` needs updating to describe the chained behaviour. A test should subscribe the same consumer twice, possibly with different types, call Unsubscribe once, and check that no further messages arrive from either registration. It should also check that subscribing again after that starts a fresh chain.